The offline document save route (SaveOfflineEvrakV3) only writes order, stock and account movement rows. Return requests, purchase requests, inter-warehouse orders, count results, label printing and seal pallet documents saved offline from the device never reach their tables. They should be written and readable back through the existing routes, and a second send of the same record should not write them again. The tests need an easy way to post an offline record so every document type can be covered.

In the existing service test, the binary request body is built inline. It contains user, password, the record fields (5, the Evrak transfer type, Aktarilacak, true) and the document bytes. The test posts this twice and reads the answer through the local Cevap helper. A new test class for the other document types needs the same request, so I'm moving the body building and the response parsing into a static OfflineKaydet on the loopback host SiparisIadePaletSunucusu. It returns success, error text and the written sequence number. That host then maps the H route as well. The old test calls it in its loop and still asserts success with the error as the message and a sequence of 1 on both sends. The enum namespace import can then leave this test file.

The parsing has one edge case. A refusal comes back unzipped from WriteBinaryError, while a result is gzip-compressed. So the helper checks the 0x1f 0x8b header before it unzips. It reads the int only when the call succeeded. On the server, the writer's switch gets a default branch for the other tables. Descriptions are skipped when the table's file number is 0. The new tests should pin down that each document type writes its rows with series and sequence, and that the repeat send writes nothing more.